When a save fails while the declaration form is closing, the form still closes and the user's unsaved edits are lost. Separately, when a save fails during the first-load flow, the form stays in its first-load state. After a failed save, the form should stay open, and the first-load state should be cleared.

In the closing handler, the code checks the data and then calls m_grid.UpdateData. If the check returns errInfo, it logs through IndividualSBMXLog.ErrorMessage, shows message 1070505 and returns. If UpdateData fails, it logs FailMessage and shows 1070513. Neither path sets e.Cancel, so the close carries on after the error dialog and whatever the user typed is thrown away. The fix is to set e.Cancel = true on both failure paths, so the user can correct the data or retry.

The second block has the same two failure paths, at 1070505 and 1070513. It leaves IsFirstLoad set, which probably leaves first-load behaviour armed for later actions. I want it cleared before each early return, the same as the success path probably does; I still need to confirm that. Tests should show that an invalid or failed save during closing keeps the form open, that a successful save still closes it, and that IsFirstLoad is false after either failure.